The daily discount offers for characters, maps and vehicles sit behind GameData accessors called EREfreeIDNeedHas, SREfreeIDNeedHas and VREfreeIDNeedHas. The names say nothing about what they hold, and the locals parsed from them (haveFreeVehicle, currentMapSaveOwner) are misleading. Rename them so the code plainly says "sale id and percent". Players' saved offers must keep working across the update.

Right now GameData exposes three static string properties with opaque names. Each reads and writes a PlayerPrefs key like "erefreeidneedhas" holding "id:percent", with "-1:0" as the default. The readers make things worse. IngameUI parses the character value into haveFreeCharacter and haveFreeVehicle, even though the second field is the discount. MenuUI calls the map fields "free:owner". The name of the parameter discoutVehicle in OnDoneDiscountFromAPI also has a typo. I'll rename the properties to CharacterSale, MapSale and VehicleSale, and name the parsed locals saleId and salePercent everywhere.

I'm deliberately keeping the PlayerPrefs key strings and the "-1:0" default unchanged. Renaming the keys would silently drop every player's stored offer, so the change should be a pure rename with no behaviour change. Every caller has to be updated: MenuUI, IngameUI (ShowCharacters and the vehicle list), and the MenuJobs and ShopLevelTests/ShopActorTests suites. Any other callers still need a look. The tests should confirm that values written through the new properties read back identically, for example "-1:5" surviving a restart. They should also check that shop prices and sale labels come out the same as before.